The example program sets up a camera, animation and spawned objects, but it never shows the game's views working. Demonstrate a main menu command and a fleet view reacting to its fleet, so readers can see views bind to view models end to end.

Main currently builds a camera and some scene objects, steps the frame driver, then prints animation speeds and spawned clones. Nothing in it touches the views or view models. The views resolve their controllers from GameManager.Container when they create their model, so a scene manager has to register those controllers first. That is why I create SpaceStrategySceneManager before any view, since its Awake does the registering. Then I add a MainMenuView and a fleet view.

For the fleet I use a small PrintingFleetView subclass of CloseFleetViewViewBase that writes out what its hooks receive. I prefer this to hooking the view model directly, because it shows the view-side overrides firing. The triggers go at the end of Main, after the frames have run and the views have their models. There I subscribe to StartNewGame.Executed, call ExecuteStartNewGame, set the fleet's current position, execute NextStep and add a journal entry. The view tests should check that each hook fires once and in order.